The method in Class_JustificatifDeDroits that resyncs the real sick periods against the start date is hard to follow because its local variables have meaningless names: a boolean called "flag" and a loop index called "num". A maintainer reading it has to trace the whole block to learn what they mean. The names should say what they track, and the method's behaviour must not change at all. This is a readability cleanup only.

Right now the block drops entries from _salarie.Revenu.PeriodesReelles_Maladie whose Fin is before Debut. It walks backwards so a removal doesn't skip anything. It then adds copies of entries from PeriodesReellesMax_Maladie whose Fin is on or after Debut and which aren't already present, checked with Equals. Any removal or addition sets "flag", and if that flag is true at the end, UI_ReloadSalaires is set. So the boolean really means "the periods were modified", and I'll call it periodesModifiees to stay consistent with the French naming around it. "num" is just the backwards index, so a plain "i" is clearer than a made-up descriptive name. I'm not touching the logic itself. That includes the Remove-by-value inside the index loop, which could be a RemoveAt, because changing it would mix behaviour into a rename.

Edge cases don't move. The early return when there is no start date or no change still comes before any of this, the strict less-than for dropping and greater-or-equal for adding stay exactly as they are, and an empty list still leaves the flag false. The names are local, so nothing outside this method depends on them. Existing tests should pass unchanged. If there's no coverage yet, a test should pin down that UI_ReloadSalaires becomes true only when a period is actually removed or added, and that a period ending exactly on Debut is kept.